The cooking test cooks a Spring Salad and checks that the recipe gets unlocked, but nothing covers the recipe book reached from the stove's cooking screen. Players use that book to see which dishes they have learned. So the test should open it after cooking and confirm that it lists every recipe, with only the Spring Salad marked as unlocked.

Today the test clicks through the stove: heat, the pot, water, the four ingredients, heat again for 30 seconds, then drain. It then asserts on the inventory slots, on the unlocked flag of the Spring Salad RecipeInfo under referenceToRecipeListInfo, and on CookingPotNameInSlot. The host scene's cooking screen has no recipe book button and no book GUI, so the test cannot reach the book. The host setup has to add a "Recipe Book" button wired to inv.OpenCloseRecipeBookOnOff. It also needs the book GUI, with RecipeBook_TabsRef and the nested contents, the entries holder, and a hidden recipe page. It needs a table-of-contents entry prefab carrying Image, ItemData and RecipeBookHover, with isRecipeLink set. The book's code probably wants an item icon for every dish, so the sprite list in Prefabs has to hold all the dish names and not only Spring Salad.

In the test, I add a click on Cook + "Recipe Book" after the drain, with a short wait, and then read the RecipeBookHover components under RecipeBook_TabsRef. I do not check only that the book opens, because that would miss a wrong unlock state. I pin down two things. First, the entries whose unlocked flag is set, read through their ItemData itemName, are exactly "Spring Salad". Second, the number of entries equals referenceToRecipeListInfo's childCount, so that no recipe is dropped or duplicated without another being dropped or duplicated to even the count. Whether GetComponentsInChildren finds entries under an inactive parent needs a look. It also depends on the book actually opening.